Calling (ath_logi_elem_label_bar_menu) from Lisp gives back a bare number, 5021 or 5019, not T or nil. Scripts that test the result as a boolean always see it as true. They should get T when the dialog's m_ret is 1 and nil otherwise.

Right now adsLogiElemLabelBarMenu is declared to return int. After dlg.menu() it returns RTT when m_ret is 1 and RTNIL otherwise. Those constants are ADS type codes, not Lisp values, so the LispFunction bridge hands the script a plain integer. The existing test expects the string "5019", which proves that cancel comes back as a number. In Lisp any number is non-nil, so a script's success check always passes, even on cancel. The fix is to change the return type to TypedValue and return acedRetT() or acedRetNil(). Trying to map the ints some other way would not help, because an int return can never become nil.

ath_table_tabgen_dial has the same int-returning pattern in several places, and all of them need the same conversion. The comments that say the function returns type codes also need updating. The tests should expect "nil" for the label-bar menu when the dialog closes without m_ret 1, and "T" for tabgen when it succeeds.